The thumbnail code that centre-crops a texture into a square sprite is hard to read. The size variable is called `num`, and the crop offset carries a redundant `(float)` cast. Other files in the project have the same noise, such as explicit float casts and `base.transform`. I want these spots tidied so they read like hand-written Unity code, with exactly the same cropping and motion behaviour as now.

In `ReplayThumbnailImage`, two places build a square sprite from a texture. One uses `lastThumbnailTexture` and the other uses a `texture` parameter. Each takes the smaller of width and height, then offsets x by half the leftover width, floored, with y fixed at 0. The local name `num` says nothing, so I'll call it `size`. The `(float)` cast on `width - size` is not needed, because multiplying an int by `0.5f` already promotes the result to float. The rounding stays the same: for 1280x720 the x offset is still 280, and portrait textures still get 0 and the bottom square. I'm keeping the two copies instead of pulling them into a helper. The aim is a rename only, and a helper would widen the change.

The same cleanup applies in `MusicObserver`, where the `(float)` in the RMS division can go. It is redundant as long as `_RMS` is a float, and that still needs a look. In `MoveInCircle`, `base.transform` becomes `transform`. A test should pin the crop rect for a landscape texture, a portrait texture and a square texture, and check that the sprite pivot stays at the centre.